The main-menu fan challenge tile breaks when a week has fewer than four scores. It always shows and fills four rows, so a short list ends up reading past the end of the scores, and the tile does not render properly. This can happen early in a week or on a quiet server. The tile should show only as many rows as there are scores. It should still highlight the player's country when it appears. When the list is empty, it should show no rows at all. Weeks with four or more scores should look exactly as they do now.

Right now the tile turns on all four `items` without condition. It then works out a four-row window. `bestStartIndex` and `playerIndex` start at 0 and are only changed when the player's country is found. Once found, the start is clamped so four rows fit: if `bestStartIndex + 4 >= length`, it becomes `length - 4`. Finally all four rows are filled from `scores[bestStartIndex]` through `scores[bestStartIndex+3]`. The comment on the clamp already admits that fewer than four scores leave no valid window. With two scores and the country found, the clamp gives a negative start. Even when the country is missing and the start stays 0, the third and fourth rows read past the end of the array. Both cases index out of range.

I'll read `length` before the rows are activated. Each row's active state then follows the count: row k shows only when `length > k`. I'll floor the clamped start at 0 with `Math.Max`, and fill each row only under the same `length > k` guard. I could pad the missing rows with blank entries or return early. But hiding the rows keeps the layout honest and needs no placeholder data. With four or more scores, `Math.Max` has no effect and every guard passes, so nothing changes for the normal case. With zero scores, the loop never runs, all rows are hidden and nothing is indexed. I need to check that `Math` resolves in this file, which probably means a `using System`. I'll also update the clamp comment.

A test should serve a week cut to two scores, with Germany as the player. It should expect the first two rows to read "1 BRA 3,030" and "2 GER 2,776 *", with the second highlighted. It should also check that the items' active flags are true, true, false, false. That pins both the window start and the hiding of extra rows.